Several scripts declare a variable as null or true and set it on the next line, or compare booleans against locals like `activar_musica` or `verdadero` that only hold `true`. This clutters the menu and music code. Declarations and boolean tests should read directly, with behaviour unchanged.

In `MusicaFondo.Awake`, `objetos_scene` is first set to null and only then filled from `FindGameObjectsWithTag("ObjetoMusicaFondo")`. In `Update`, a local `activar_musica` is fixed at true just so `VariablesGlobales.reproducir_musica_menus` can be compared with it. `GameLogic.Start` has the same split declaration for `objeto_musica`. `SeleccionarEquipo.Update` keeps a `verdadero` local set to true and compares pressed-button flags and `array_armas_disponibles` entries against it. None of these locals is ever reassigned, so each comparison is the same as testing the bool alone. Merging each declaration into one line and testing the flag itself does not change what the code does.

I am leaving the existing `== false` and `== true` checks alone. They are equivalent too, but rewriting them widens the change past the pointless locals. I also need to confirm that `verdadero` has no other uses in `SeleccionarEquipo` before dropping it, since further files change as well. There is no new behaviour to test. A quick check that menu music still mutes and unmutes with the flag, and that the equipment buttons still buy and refill, is enough.